Databases the program creates itself do not behave like the ones users already have. In TheBigTable, the primary-key name, the column order and the types of NotInc and Rate differ from a real schedule file. Rate in both TheBigTable and Rates is too short to hold a stored rate. Separately, when a loaded table has an autonumber and rows are added in memory, the new IDs do not continue from the highest one already in the file. Contractor IDs can then clash with ones already saved. Created files should match real ones, and autonumbers should carry on as Access does.

When a table is loaded, the routine walks its DataColumns only to collect column names for the SQL it keeps in the table's ExtendedProperties. It does nothing about autoincrement columns. The in-memory DataTable therefore hands out new autonumbers from whatever seed the column already has, not from the values in the file. For Contractors that matters. A new contractor row reads its ContID straight after Rows.Add, then writes Rates rows keyed on that ID, and only then calls Update. If the ID the DataTable invents clashes with one already stored, the rates get attached to the wrong contractor or the save fails.

The fix belongs in that same column loop. I can't rely on the provider to tell me the next value, so when dc.AutoIncrement is set I will seed from the data itself. An empty table starts at 1. Otherwise the seed is one more than MAX of the column, computed with dt.Compute and converted with CLng. That matches the way Jet carries a counter on from the highest existing row, and it keeps the choice next to the code that already knows the table's shape. Doing it once per load is enough, since after that the DataTable carries the counter itself. Two edge cases are worth noting. If a table has rows but the autonumber column were all null, Compute would return DBNull and CLng would throw. A real autonumber column is never null, so I accept that. The column name also goes into the Compute expression unbracketed, which works only because these names have no spaces or odd characters.

The rest is schema. The CREATE TABLE list decides the shape of the files that CreateAccessDatabase makes. In TheBigTable, the primary key is named TheBigTablePK instead of PrimaryKey, NotInc is TEXT(255) instead of YESNO, and CodeParent sits before rcdCreationDate. All three differ from a real schedule file. Column order matters because rows are sometimes added positionally. For example, a Rows.Add on TheBigTable passes False for NotInc and then Now before the parent code, so the created table has to put rcdCreationDate ahead of CodeParent. Rate is TEXT(50) in both TheBigTable and Rates. Rates are written after encryption, and that text is probably longer than 50 characters, so I will widen both to TEXT(255). Any other place that assumes the old order or the old NotInc type still needs a look, for example code reading NotInc as a string.

Nothing else in this file has to move. Tests that open a job also need the job sheet grid's handle created before they drive the window, because its bindings are probably set up only then. That is a test-side concern, not something this file handles.

A test should create a fresh database, add TheBigTable rows positionally, and add several contractors with rates across codes. After Update, it should check that each contractor's ContID is distinct and follows the highest existing one, and that the rates saved and read back belong to the right contractor. It should also check that an encrypted rate survives being stored.